The wall and floor drawing part of the 2D renderer no longer builds. The tile types it reads now use other enums: wall styles and neighbour wall terrain have new types, and a tile's terrain is now an enum rather than a plain integer index. The renderer still compares against the old "none" values and indexes the terrain texture table directly. The item-sorting filters in the same class also fail to compile. The renderer should compile against the current tile types and draw tiles exactly as it does today.

The tile drawing routines in wg2DRenderer work in a fixed order. They look up the tile's terrain texture through levelData.genData.terrainTextureIDs. A nonzero iSpecialSnowflakeTexture overrides that lookup. A tile with a bottom wall style, or with its own texture, is drawn as a single piece. Other tiles are split into left and right halves, and each half can borrow a neighbour's wall terrain. The path overlay follows the same steps using pathTerrain, but skips the per-tile texture override. The hanging wall edge takes its texture from the tile to the south, and returns false when the tile has no hanging edge. All of this compares against bottomWallStyles.WS_NONE, wallTerrainTypes.WT_NONE and hangingWallEdgeStyles.HWES_NONE, and passes whichTile.iTerrain straight in as an array index.

The WorldTile fields have moved to other types. bottomWallStyle is now WorldTile.ookBottomWallStyle and hangingWallEdgeStyle is WorldTile.ookTopWallStyle. leftWallTerrain and rightWallTerrain are TerrainType, and iTerrain and pathTerrain are probably TerrainType as well. The old enum names no longer resolve, and C# will not implicitly convert an enum to an int index. That is why the file fails to build.

I could bring back alias enums under the old names. Other enums in the project are getting alias members right now, so the pattern is already in use. Here, though, the field types themselves changed, and an alias type would not compare against them. So I'll compare against the new "none" members: WorldTile.ookBottomWallStyle.none, WorldTile.ookTopWallStyle.none, and TerrainType.TT_NULL for the neighbour wall terrain. At each terrainTextureIDs index I'll add an explicit (int) cast. The wall terrain lookups already cast this way. The comment that names WT_NONE as the sentinel needs to say TT_NULL instead.

Two smaller fixes go in the same class. First, I'll drop the explicit null initialisers on baseEnvironmentTexture and specialSnowflakeTexture. If TextureInfo is a reference type, fields default to null anyway and nothing changes. If it is a struct, as the way m_ListOfTextures elements are used might suggest, the null initialiser would not compile at all. Second, the sorting region has item template filters that read dilh.itemTemplate.eObjectSubType and currently don't compile. I'll put that region behind a conditional symbol that is off by default, which avoids rewriting filters whose target types are still settling. Before I do, I need to check whether any inventory page code uses those filter delegates. If something does, it breaks when the symbol is undefined and would need the same guard.

The edge cases all depend on how the enum values line up. The cast only works if each TerrainType value is also the right position in terrainTextureIDs. The old code relied on this for wall terrains and now relies on it for iTerrain and pathTerrain too. TT_NULL has to stay out of that lookup, which the guard does, but I should confirm it is not also a legitimate terrain with a texture slot. The hanging edge reads otherTile.iTerrain from the southern neighbour without that guard, the same way the tile's own iTerrain is read, so a neighbour with TT_NULL terrain would index the table directly; I should confirm how terrainTextureIDs handles that value. Also, the path overlay only checks bottom wall style, not the snowflake texture, and that should stay the same.

Tests should pin down the drawing rules. A tile whose bottom style is none and has no special texture should split into halves. A tile with a special texture should draw whole. A half whose neighbour wall terrain is TT_NULL should keep the tile's own texture, and a half with a real terrain should use that terrain's texture ID. The hanging edge routine should return false for the none style, and should prefer the southern neighbour's terrain when there is one. A build check should confirm the project compiles with the sorting symbol undefined.